The film tension calibration text no longer compiles. The FilmClampScrewType enum now uses PascalCase member names, and SINGLE no longer exists. This file still uses the old name to pick between the single-screw and dual-screw part-two labels. The wanted result is that the code builds again and still picks the correct label.

For SSS_FILM_TENSION, the code sets CalPrompt to ComplianceCal_PartOne. It then sets CalTimeLabel to ComplianceCal_PartTwo when calSection.DmaClamp.ScrewType equals FilmClampScrewType.SINGLE, and to ComplianceCal_PartTwo_dual otherwise. The enum members have been renamed in PascalCase style. A sibling film-cal class is being moved to Single, and DUAL becomes Double. So this comparison just has to follow the rename to Single. The logic stays the same, including the fallback where anything that is not Single gets the dual label.

I could rewrite the test to check for Double instead. That would change how any third or unset value is treated, so I keep the Single check. Other places that still use the old enum names, or the ValueStorageType names that are being renamed alongside, probably need a sweep too.

A test should assert that a Single-screw clamp gets ComplianceCal_PartTwo and a Double-screw clamp gets ComplianceCal_PartTwo_dual.